In the settings window's "지금 상태 저장" section, saving the current state as a named event set does not behave as people expect. The rename edit that should open on the new set lands on the wrong entry, because sets are now listed newest first. The saved set also needs to include the current library and sound-effect pads. Pressing Enter with a blank name should give a clear "행사 이름을 적어 주세요" message.

Right now the Click handler and the Enter path both call `sets.Save(name.Text)` and pass the returned `EventSet?` to `AddSet`. On null, it shows `sets.Message`. After a save it starts the rename with `LocalNames.Begin` on `((Panel)Content).Children[2]` at index `sets.Items.Count - 1`. That assumes the new set is appended last and that the page is the third child of the window content. Both assumptions look wrong now. The list is newest first, and the page probably sits inside `content.Content` after the rebuild. The save call also needs `engine.Library` and `engine.Pads` to capture the full state. I expect that form of `Save` doesn't hand back the set, so I'll get it from `sets.Items` by matching the trimmed name. Refusal then means "not found", and with Enter allowed on a blank name that really only happens for a blank name. So I'll show a fixed message instead of depending on `sets.Message`.

I'll route the button's Click through the same `submit` so both paths share one save. The rename target becomes index 0 on `(Panel)content.Content`. One edge case is names that differ only by spaces. Comparing against `Trim()` matters there, and a duplicate name probably still resolves to the newest entry because it comes first. A test should check that a blank name shows the message and leaves the field untouched. It should also check that a valid save clears the field and begins renaming the first item.